The table-built prefabs no longer match what the game code expects. After a turn ends, a seat's timer texts can't be updated. Prefab fields that point at a screen, such as GameInfo.gamePlay, are null in the asset, which the game code does not handle. Seats, cards and decks also carry invented Image and Text children that the real objects don't have. The bare name Player no longer clearly means the engine's registry. The prefabs should match the real assets closely enough that seat timers, alerts and panel references behave as in the shipped game.

Today every prefab is registered through P, which hands its build function straight to Player.RegisterPrefab under "prefabs/". The game's own seat class is global::Player, and this file also talks about the engine's Player. I think the bare name has become ambiguous, or now resolves to the game class. I'll pin it with an alias inside namespace Host to UnityStandIn.Player. That keeps the call sites unchanged. Seat already writes global::Player explicitly, so it is unaffected. The sibling table files need the same alias.

The seat builder is where the real behaviour bug is. It puts actualTime and extraTime under timeView. EndTurn hides timeView and then writes both texts. Those texts are found through a lookup that only sees active objects, so once the parent is inactive they are unreachable. Moving both texts up to be children of the seat itself, beside the timer ring, keeps them active when timeView is hidden. Label still gives each one its Text child. I'll update the doc comment to describe this layout and add a note at the spot explaining why the texts are not under timeView.

The second problem is the blanket filling. Seat calls Each<Image> and Each<Text>. CardView and the deck call Each<Image>. TxtBuble.TxtMsg and giftMoveAnim.ImgCard_For_Anim get explicit children. Together these fabricate a child for every empty Image or Text field. That gives the objects a shape the real prefabs probably don't have. My reading is that the engine's own wiring fills such serialized fields when they are empty, which would make this filling redundant and likely the source of stray objects. I'll drop all of it and leave the fields empty for the engine to handle. Whether every one of those fields really gets wired that way still needs a check against the engine. The same cleanup applies to KpSoundManager and the chat audioSource in the scenes file.

The third problem is references that leave a prefab. GameInfo.gamePlay and MyJoinedGame.dashboard_MobileObj are fields typed as a whole screen. The code assigns them only after Instantiate, so in a real asset they are empty. I don't want each prefab builder to handle this by hand. Instead, P will wrap every build in a general pass over the finished root. For each public field typed as one of the screen roots, if the field is null and no such component exists in the prefab, the pass adds an inactive placeholder child carrying that component. Making the placeholder inactive keeps the engine's wiring from treating it as live. The check for an existing component matters, so a prefab that truly contains its screen is left alone. The set of screen types lives with the helpers.

ResultCell and ReportAProblem are now compiled into this build. Looking them up by name through T is therefore unnecessary, and it would only fail at run time if they went missing. Using typeof makes the compiler catch that case instead. T stays for the desktop lobby classes the build may leave out, and its comment should say so. The now-unused On helper can go.

Tests should check these things. After EndTurn on a seat, both timer texts are found and written even though timeView is inactive. A built Panel-game-info has a non-null but inactive gamePlay placeholder. A prefab that already holds its screen component gets no placeholder. Seats and cards no longer carry invented Image or Text children. Every prefab still registers under its "prefabs/" path and instantiates.